The host cache configuration form does not compile. Its designer code builds the title and subtitle header labels from a HeaderLabel type in VpxClientCommon, and the build cannot resolve that type there. The same build also lacks several other VpxClientCommon pieces that client code expects. The goal is a client that compiles again and a cache configuration page that looks and behaves as before: a solid line under the title, a dotted line under the subtitle, and both captions aligned left.

In InitializeComponent, HostCacheConfiguration creates mHdrTitle and mHdrSubtitle as VpxClientCommon.HeaderLabel. It sets BorderStyle_ from the nested HeaderLabel.Style enum (Line for the title, DottedLine for the subtitle) and CaptionTextAlign from the nested HeaderLabel.TextAlign enum. As far as I can tell, the HeaderLabel control in this build is declared in the VpxClient namespace, not VpxClientCommon. Every fully qualified reference here therefore fails, not just the constructor calls. The field declarations for mHdrTitle and mHdrSubtitle elsewhere in the designer file probably use the same qualification and need the same fix.

One option is to add a HeaderLabel to VpxClientCommon, or an alias under that name. I would rather point the designer at the control that already exists under VpxClient. Keeping a second copy of a UI control in step with the first is not worth it, while the missing non-UI helpers do belong in VpxClientCommon. So I qualify the type and both nested enums as VpxClient.HeaderLabel. I leave the property values unchanged: Closed stays false, the names stay the same, and the ApplyResources keys stay the same. This assumes the VpxClient control has Style with Line and DottedLine, TextAlign with Left, and the BorderStyle_, CaptionTextAlign and Closed properties, which I still need to confirm. Other forms that use HeaderLabel probably need the same change.

The other missing pieces go in alongside this so the whole client builds: the CollectionScope enum, a DVSPortsRetriever helper and FormDefaults.InitCustomControlHandlers. The main check is that the solution compiles. After that, I would open the cache configuration page and confirm that both headers render with the right line styles and left alignment, and that their localized resources still apply.